The access lists on the service operations are a mess. Many methods carry the same client type several times, and most lean on the catch-all `UnifiedSignatureOther` value instead of naming the real clients. As a result, nobody can tell from the code which client may call `TestState`, `WarmUp` or `GetAllUsers`. Each operation should list exactly the concrete client types meant to use it, once each. Health checks should be open to every real client. User enumeration should be limited to the clients that actually need it. This keeps the allowed callers reviewable and predictable.

Today `TestState` and `WarmUp` each have eight `ServiceAccess` attributes, but only four distinct values: `UnifiedSignatureServiceTester`, `UnifiedSignatureOther`, `UnifiedSignatureMicrosoftOutlookAddIn` and `UnifiedSignatureManagementPortal`. `UnifiedSignatureOther` appears three times and the tester and the Outlook add-in twice each. `GetAllUsers` allows the Outlook add-in and `UnifiedSignatureOther`. The repeats add nothing. The `Other` entries hide which real clients are expected to call these operations. Whatever enforces `ServiceAccess` probably checks the calling client type against this set, so `Other` leaves it unclear who is actually meant to get through.

The cause seems to be copy-and-paste growth. Attributes were stacked onto methods whenever someone needed access, and `Other` stood in for clients that had no clear name at the time. The enum has concrete values for every client we ship: the Windows login client, the X banner client, the service host, the preview configuration portal and the Internet Explorer ActiveX client. So I want each method to state its callers explicitly, once each, in one consistent order starting with the management portal and the tester.

For `TestState` I grant all eight concrete client types, because a health check should answer any legitimate client. `WarmUp` gets the same list minus the Outlook add-in. That is a real narrowing compared to today, where the add-in is listed, so I want to confirm the add-in really never calls `WarmUp` before I settle on it. `GetAllUsers` becomes the tester and the X banner client. The Outlook add-in and the `Other` bucket lose access there, which matches returning the whole user dictionary only to the clients that consume it. I could have kept `Other` and merely removed the duplicates. But that keeps the ambiguity, and the other operations across the partial class are moving to explicit lists too.

The same cleanup has to happen in the other partial files of `UnifiedEMailSignatureService`. That covers `Unsubscribe`, `GetServerFileHash`, `ShouldConfigureEmailSignatureForUser`, `GetUnifiedSignatureServiceConfiguration`, the unpublish, unconfigure and redownload operations, and the data source provider lookup. Lifecycle and utility calls get the full client list. Administrative actions go to the management portal and the tester. I still need to check whether anything else assigns `UnifiedSignatureOther` to a client, or relies on it being accepted. If it becomes unused, the enum value can probably go later, but I leave it alone for now.

Edge cases: any deployed client that currently identifies itself as `Other` will start being refused by these operations. That needs confirming against how client types are assigned at subscription. An Outlook add-in that calls `WarmUp` or `GetAllUsers` will also be turned away. The comment in `GetAllUsers` mentions refused clients, so I should check how that path reports back rather than assume it fails quietly. Duplicate attributes were harmless before, but I make sure none remain.

A test should pin down the exact allowed set per operation. One option is reflection over the service methods, asserting that each `ServiceAccess` set matches an expected table, contains no duplicates and never includes `UnifiedSignatureOther`. Behaviorally, the X banner client should succeed on `GetAllUsers` while the Outlook add-in is refused, and every concrete client type should reach `TestState`.